On the purchase-order receiving form (採購單驗收), several things do nothing. Hovering over the confirm-receipt button (確定收貨_bt), the open-designated-warehouse-entry button (開立指定入庫單_bt) or the add-selection-to-entry-request button (選定內容加入指定入庫申請單_bt) shows no tooltip. Clicking a row in the approved-orders grid (已核准_dgv) does not fill in the order header fields. Users need the tooltips to tell these buttons apart, and they need the row click to load an approved order before they can receive goods against it.

The methods for these behaviours already exist in the form. 確定收貨_bt_MouseEnter, 開立指定入庫單_bt_MouseEnter and 選定內容加入指定入庫申請單_bt_MouseEnter each call ToolTip1.SetToolTip. 已核准_dgv_CellContentClick skips the header row when e.RowIndex is -1 and otherwise reads the clicked row's columns by position into the header fields. None of them has a Handles clause, though, so nothing connects them to their control events and they never run. Neighbouring methods such as 直送工地_bt_MouseEnter and 指定入庫申請單建立完成_bt_MouseEnter do carry Handles clauses, and they are the ones that run.

I will add a Handles clause to each unwired method, naming the matching control event: MouseEnter for the three buttons and CellContentClick for 已核准_dgv. I could attach the handlers with AddHandler in the form's Load or in the designer file instead. Using Handles keeps them consistent with the rest of this class, and the sibling forms are getting the same kind of fix. Handles only works if the controls are declared WithEvents, which the designer normally does, but that still needs checking. I also need to make sure nothing else already attaches these methods, because then each event would fire twice.

To test, hovering over each of the three buttons should show its tooltip text. Clicking a data cell in 已核准_dgv should fill the header fields from that row, and clicking the header row should change nothing. The grid handler depends on the approved-order query keeping its column order, so a test that checks a specific field's value would catch a mismatch.